The Rainforest Dream setup code is hard to follow. Its math loader field carries a "WH" suffix even though it belongs to this game, whose companion coord loader uses "RD". The symbol setup names its frame lists and tile maps with bare numbers, and the numbers do not match: the third tile map is built from the fourth list. A comment has to warn readers about this. I want names that say what each thing holds, so the symbol-to-frame mapping can be checked by reading it. Rendering, the symbol-to-frame mapping and the loaded resources must not change.

The class keeps two loader fields side by side. The coord loader is named coordLoader_RD. The math loader is named mathLoader_WH, even though it is loaded from "RainforestDream96" with two false flags. The "WH" suffix probably means another game, and anyone reading the class would wonder whether the wrong loader is wired in. It is not: only the name is wrong. I want the field to follow the "_RD" pattern of its neighbour. The GetMathLoader call and its arguments stay as they are.

The symbol setup is the harder part to read. Four string arrays, texNames to texNames4, list frame names. Four PhantomTileMap locals, sprite to sprite4, are built from them. The numbering crosses over: sprite3 comes from texNames4 and sprite4 from texNames3, and a comment exists only to say so. The fifteen AnimatingTileMap entries in pAnims_BaseSymbols then refer to these opaque names. To check that, say, symbol 3 shows BGSymFullWild3, a reader has to trace sprite2 back to texNames2 and count frames. I will name each array and its tile map after what it holds. The one holding BGSymFullWild1 and BGSymFullWild4 becomes FullWild14, the one holding BGSymFullWild2 and BGSymFullWild3 becomes FullWild23, the single BGSymWild entry becomes Wild, and the long list becomes Symbols. I will use a strArray_ prefix for the arrays and a pTileMap_ prefix for the tile maps. That matches the pAnims_ and pTexture_ style already used in the class. Once each array and its tile map share a suffix, the crossover cannot recur, so the warning comment goes away.

I am deliberately keeping this a pure rename. The code invites further cleanup. Symbols 5 to 13 could be built in a loop, since their frame index equals the symbol id. The Symbols list also has odd padding: it starts with BGSymA and the four full-wild names, and ends with a repeated BGSymI. But the existing comment says the entries before index 5 must keep their positions so that the id-to-frame mapping holds. Trimming or reordering would quietly change which frame each symbol gets. A loop would also mix a behaviour-affecting edit into what should be a readable, reviewable rename. So every constructor argument stays exactly as it is: frame indices, the 30f rate, the flags and the zeros. That includes symbol 14 reusing frame 0 of the FullWild23 map, the same map and frame as symbol 2.

The comments have to follow the names. The notes for symbols 1 and 4 and for 2 and 3 currently say "sprite" and "sprite2". The example for symbols 5 to 13, where id 9 takes BGSymE, refers to texNames4. I will point all of them at the new names so they do not go stale.

The riskier edge is mathLoader_WH itself, because it is a public field. No other file is being touched, so I still need to search the project for any other reference: code, reflection by name, or serialized data keyed on the field name. If the class turns out to be serialized by a framework that matches field names, a stored value under the old name would no longer bind. It is assigned in code during loading, so that is probably harmless, but it needs a look. The locals are method-scoped, so their renames cannot leak.

Verification is mostly compile-and-compare. The build must succeed with no leftover references to mathLoader_WH, texNames or sprite. A test, or a quick assertion at load time, should pin down that mathLoader_RD is set from "RainforestDream96". It should also check that each of the fifteen pAnims_BaseSymbols entries resolves to the same frame name as before: BGSymWild for 0, the four full-wild frames for 1 to 4 in their current pairing, BGSymA to BGSymI for 5 to 13, and BGSymFullWild2 for 14.